In the Beidou upload dialog, a check of more than 100 items loses error messages. For large checks the counts and progress bar are redrawn only on every Nth result, and an error's message reaches the error grid only when its result lands on that step. Most failures never appear in the list. Every error should be listed whatever the item count. Separately, when the check throws on its worker, the dialog still reports the check as complete, fills the bar and may enable publishing. Instead it should show the error as the title and offer nothing to publish.

In the dialog's error handler, once `uploadInfo.TotalCount` exceeds 100, it computes `interval = TotalCount / 100 + 1` and acts only when `validationCompleteCount % interval == 0`. The grid message is added inside that branch, along with the count and bar refresh, so results in between are counted but their messages are dropped. The existing comment describes this as intended, but losing errors is the bug. The throttle exists for the counts and bar, not for the list. So I keep the throttle and add an else branch that only adds the message. Off the UI thread it goes through `base.Invoke`, otherwise it calls `AddValidateErrorMessage` directly. I am not dropping the throttle entirely, because redrawing counts for every result is what it was meant to avoid. The comment needs rewording to match.

In `ValidateUploadObjectsCompleted` the handler ignores `e.Error`. It always sets the title to `SR.Upload_CheckComplete`, calls `SetValidateButtonStatus`, and forces the bar to `validateProgress.Maximum`. When the worker threw, I use `e.Error.Message` as the title and leave the bar where it stopped. I skip `SetValidateButtonStatus` and explicitly disable `btnPublish`, since a partial pass count such as one success could otherwise enable it. `isValidateComplete` is still set, so the cancel and close handling after it behaves as before.

For tests I need a dialog with a handle and `InitValidationGridView` run, and I drive the private methods by reflection. The shared `BeidouUploadManager.Manager.UploadInfo` is reset before and after, so counts don't leak between tests. One test sets `TotalCount` to 250, which gives an interval of 3. It reports two errors and asserts the grid grows by exactly two rows, measured from the row count after the count rows are built. The other sets `TotalCount` to 2 and `ValidateSuccessCampaigns` to 1. It completes with an `InvalidOperationException` and asserts that `lblCurrentInfo` shows the message and `btnPublish` is disabled.